When the dynamic formation re-plans, a soldier the plan moves to a new seat can stay recorded as the member of the seat they left. One member then holds two seats at once, and formation slots fill and display incorrectly. Each moved member should own exactly one seat.

Right now, before the plan is applied, I only reset MemberKey on the dynamic slots whose Id appears among the plan's target values in `changed`. Then I walk plan.SlotByActorKey and assign each actor to its new slot, updating m.Slot, SlotId and LastSlotId. The gap is the seat an actor is leaving. If that seat is not itself the target of someone else in the plan, nothing clears it. Its MemberKey still points at the moved actor, so that actor is listed on both the old seat and the new one.

The fix is to widen the clearing condition. A slot should also be cleared when its slot.OwnerKey is a key in plan.SlotByActorKey. I'm extending the existing loop rather than adding a separate cleanup pass afterwards. Clearing before assignment keeps the ordering simple, and any vacated seat that the plan refills still gets its new owner in the second loop.

I need to check how OwnerKey relates to MemberKey. If OwnerKey can be -1 for an empty seat, ContainsKey(-1) should be false, because actor keys are probably non-negative. That is worth confirming.

A test should move one actor from seat A to seat B with nobody moving into A. It should then assert that A is empty and that B alone holds the actor. A swap case should still end with exactly one owner per seat.